When a saved check contains two servers whose names differ only in letter case, such as "A" and "a", loading that run's snapshots hands both servers the same snapshot. Each server should get back its own snapshot, so that history for case-twin servers stays correct.

`LoadSnapshot` looks up the run's server list and takes the first entry whose name matches case-insensitively. With "A" and "a" both saved, a request for "a" finds "A" first and reads A's file. So `LoadReads` returns the same snapshot twice. Case-insensitive matching is still useful when the caller's spelling differs from what the run recorded, so I won't drop it. Instead I'll look for an exact ordinal match first and fall back to the case-insensitive first match only when there is none. That keeps old behaviour for lone servers and gives each twin its own file. The bare-file-name check after the lookup stays as it is.

For the test, I'll extend the existing history test. It saves one run whose check has servers "A" and "B", reads "A" with item key "X" and "a" with item key "Y", and then asserts that `LoadReads` yields keys "X" and "Y" in that order. This proves that neither twin shadows the other.